The white balance adaptive presets and the reported adaptation speeds have names that don't say what they do. "Reactive", "Smooth" and "Cinematic" describe a look rather than how strongly the analyzer reacts to color shifts. "Disabled" reads like white balance is switched off entirely. The slowest speed tier is called "Normal", which sounds faster than "Slow". I'd like the presets to be called Off, Aggressive, Balanced and Conservative, and the speed tiers Fast, Medium, Slow and Stable. Sampling and smoothing behaviour for each preset must stay exactly as it is today.

The analyzer picks two numbers from the current analysis error and the chosen `WhiteBalanceAdaptivePreset`. One is a factor that scales the base sampling interval. The other is an alpha that sets what fraction of the target gains gets adopted. Each preset has its own error thresholds. Reactive switches to fast sampling at an error of 0.15 or more, Smooth at 0.20, and Cinematic at 0.30. When the preset is Disabled, the interval method returns `baseIntervalMs` unchanged and the alpha method returns a fixed 0.15. Separately, two helpers map error to an `AdaptationSpeed`: Fast at 0.15 or more, Moderate at 0.08, Slow at 0.03, and Normal below that.

The logic is fine; the vocabulary is the problem. The preset names describe a style, but what actually separates them is how eagerly they respond to error. Reactive responds the most, Cinematic the least, and Smooth sits between them. Renaming them to Aggressive, Balanced and Conservative makes that order obvious. "Disabled" becomes "Off". That name still fits, because the code still falls back to the base interval and a fixed alpha; it is not turning white balance correction off. In the speed enum, "Normal" for the calmest tier makes the scale read oddly after "Slow". "Stable" says that nothing is changing, and "Medium" pairs better with Fast and Slow than "Moderate" does.

One option is to keep the old members as obsolete aliases with the same underlying values. That would spare callers a compile break. But it leaves two names for every preset and keeps the confusing words in IntelliSense. I'd rather rename outright and fix every call site now. This file only needs its switch arms and comparisons updated. Every threshold and every returned factor or alpha stays identical, so behaviour does not change.

Other code still needs checking. The enum declarations themselves have to be renamed. I also need to find any UI, settings binding, logging or docs that mention the old names. The biggest risk is persisted configuration. If settings store the preset or speed by name, a saved "Smooth" or "Cinematic" will no longer parse, and I probably need a mapping from old names to new ones when loading. If they store the integer value, I have to keep the member order and any explicit values, so stored numbers still mean the same preset.

Tests should pin down that each renamed preset gives the same interval factor and alpha as before, at each threshold boundary. For example, Aggressive at exactly 0.15 and Conservative at exactly 0.30 should both give their fast values. Off should still return the base interval and 0.15. The speed mapping should give Medium at 0.08 and Stable just below 0.03. A round-trip test should also load old saved setting names and check they map to the new presets.